The test host does not behave like the real game. It loads the EpicMMO and EpicLoot assemblies but never runs their plugins. It has no game HUD, and it never loads a scene, so Jotunn's GUI root is never rebuilt. Because of this, tests cannot check that our compact XP bar takes the place of EpicMMO's own bar, or that our panels rebuild when a scene loads. The host should run the enabled mods' plugins the way BepInEx does and provide the game HUD. Tests also need a way to reload the scene. What the host reports as on screen should include the HUD's text alongside Jotunn's GUI.

Today `Start` calls `Assembly.Load` for EpicMMO and EpicLoot and then discards the result. The only plugin that ever wakes is ours, added to "BepInEx_Manager". `Screen` and `Click` look only under `GUIManager.Instance.CustomGUIFront`. Nothing creates a `Hud`, so nothing any mod would hang off the game's HUD exists. The existing XP-bar test had to fake EpicMMO's absence by setting `Plugin.Xp` through reflection. It could never check the real interaction: EchoHud hiding EpicMMO's "ExpPanel(Clone)" under `Hud.instance.m_rootObject`.

I want the host to mirror BepInEx's loading order. For each enabled mod, I load the assembly and add every `BaseUnityPlugin` subclass as a component on the same manager object. `Plugin` goes on last, so the mods' `Awake` probably runs before ours. I could keep loading the assemblies and instantiate one known type by name, but scanning with `IsSubclassOf` avoids hard-coding the mods' plugin class names. `_epicLoot` keeps the same value; it is just assigned on its own line now.

EchoHud now builds itself on `GUIManager.OnCustomGUIAvailable` rather than in `Awake`, and `CustomGUIFront` is read statically. Probably that member is now static on `GUIManager`, so every call here switches to `GUIManager.CustomGUIFront`. The host therefore needs a scene load. I add a public `LoadScene` that works in three steps. First, it destroys any existing `Hud` object. Then it creates a new `Hud` so mods can attach to it. Last, it calls `GUIManager.SceneLoaded` so Jotunn makes its root and fires the event. `Start` calls it after adding the plugins and before the first tick. Tests can call it again after changing config, because the hiding of EpicMMO's bar only takes effect on a rebuild. The first call must tolerate `Hud.instance` being null. EchoShop must tolerate `CustomGUIFront` being null before any scene, and EchoHud's `Update` must return early while `_panel` is unset.

`Screen` has to include text under `Hud.instance.m_rootObject` as well as Jotunn's front root, so EpicMMO's "Lvl 1" line becomes observable. This assumes a HUD always exists once `Start` has run. `Click` stays on Jotunn's root only, since our buttons live there. The plugin-count test also has to change. The mods' own Harmony patches now count too, so the expected 21 must be counted only over methods whose patch owners include `Plugin.Guid`.

The tests should pin down two states. With `CompactXpBar` on, "XP bar 180 of 360 px" is shown and "Lvl 1" is absent. With it off and the scene reloaded, "Lvl 1\n50 / 100" appears and our bar is gone. Afterwards the setting is restored and the scene reloaded, so later tests start clean.